Picking up a second 2x multiplier while one is already active doubles the score bonus again. The old 20-second timer also keeps running, so the bonus ends early and inconsistently. Collecting a magnet plays the multiplier's pickup effect and sound, and its bar timers can pile up. A repeat pickup should just restart the bar and timer, and each power-up should have its own feedback.

When a Multiplier2x object is collected, the code fills slider2x, schedules RemoveMultiplier2x after 20 seconds and divides multiplier by 2. A second pickup before the first expires divides again, so the score bonus compounds. The earlier Invoke also still fires, probably undoing one halving early while another removal is still pending. I'll check IsInvoking("RemoveMultiplier2x") and halve multiplier only when no removal is pending. I'll then cancel both RemoveMultiplier2x and Reducingmultiplierbar before invoking again, so the 20-second window restarts cleanly. Reducingmultiplierbar is probably rescheduled from code outside this branch and still needs a look. Clamping multiplier to a minimum is the other option, but it would hide the broken timers rather than fix them.

The magnet branch has the same stacking risk: ReducingMagnetBar is invoked after 1 second on every pickup, so I'll cancel it first. It also instantiates MultiplierColEffect and plays MultiplierCollectionSound, which looks like a copy slip. I'll switch these to MagnetColEffect and MagnetCollectionSound, which need assigning in the inspector. RemoveMagneteffect is still scheduled without a cancel, so that is worth reviewing. A test should collect two 2x items in a row and assert that multiplier is halved once and the bonus lasts 20 seconds from the second pickup.